The shop and quest list code is hard to read and risky to edit. Item slots such as the first transcendence item, the merchant discount items and the quest reward items appear only as bare numbers. Local variables carry names like `flower`, `nnn`, `num2` and `config` that say nothing about what they hold. Casts on save-data counters add noise, and the same item numbers repeat in the item display code. I want this tidied so the purchase limits, sold-out checks, discounts and quest rewards read clearly. Prices, limits and rewards must behave exactly as they do now.

Right now the list entry does a few jobs. For shop rows, `ShopListButton` and `UpdateItem` work out how many of an item can be bought, in a local called `flower`. Valuables (TYPE >= 30) get 2, or 4 when a zone flag is set, and 0 once 99 are held. Other items get 1, or 0 if already owned. That value is compared with `Data.sd.TownShop[TownNo, TownNum]` to decide "SouldOut" and grey text. The zone comes from `layer2_old.Get(...) - 448`, in a local named `nnn`. In `UpdateItem`, `num2` is the difference between limit and purchases, and it picks a base sprite (38–41, 59–62, 80), but only when `No >= 189`. Quest rewards use `209`, `232` and `217` as base item indices. The price calculation reads `item[215]` and `item[216]` for the merchant discounts. The event text split stores its lines in an array named `config`.

Nothing is functionally broken. The problem is meaning. `189`, `215`, `216`, `217` and `232` are item slots with real identities, and the item display code repeats `189` and `217`–`224` for the limit-break items. If a slot ever moves, every literal has to be found by hand. I will use the named item indices on `Data` in both places, so the shop gate, the discounts, the reward offsets and the limit-break lookups share one definition. I will not add local constants in this class, because that would just create a second copy of the same numbers. I am leaving `209` and the sprite numbers alone for now. The sprite numbers are sprite-sheet positions, not item slots.

The renames follow what each value is. `flower` becomes `buy_limit`, `nnn` becomes `zone`, `num2` becomes `remaining`, and `config` becomes `lines`. In the item display code, `flag` becomes `at_cap`, since it marks an item that has hit its experience ceiling for the current limit-break level. I am also correcting the `b_list` comment, which says ButtonController although the field is a plain `Button`.

The casts need more care. `(long)Data.sd.crystal_num` in the crystal-quest check and the `(int)` casts on `quest_touha`, `quest_lvup`, `quest_dungeon`, `quest_batlle` and `quest_crystal` only make sense if those fields were once a different type. If they are `int` now, the casts do nothing and can go. If any is unsigned, dropping the cast would promote `209 + x % 8` to `long`, and the assignment to `int` would fail to compile. I still need to confirm each field's declared type before removing the casts.

The main edge case is that each named index must equal the literal it replaces. The slot replacing 232 must be 232, since the dungeon reward counts down from it. The slot replacing 217 must be 217, since the crystal reward counts up from it after the increment, and that slot is also the weapon limit-break count in the item display code. The ordering of `quest_crystal++` before the index is computed stays as it is. The `>= 99` check and the different order of the 99 test in the two limit functions also stay unchanged. This pass is not meant to change behaviour.

A test should pin down that behaviour is identical. It should cover buy limits of 0, 1, 2 and 4 across the valuable and zone-flag cases. It should check the sold-out text and colour at exactly `TownShop == buy_limit`, and the base-sprite choice for each remaining count, which should appear only for items at or past the first transcendence slot. It should also check the discounted price with one or more merchant items held, and the reward item chosen for several counter values of the touha, dungeon and crystal quests, including wrap-around at multiples of 8.